The AI rider's lean is meant to stay within 45 degrees either side, but the limit never takes effect, so a fast turn can tip the rider model over too far. Leans on both sides should stay within that bound.

In CheckAnim, curAngle comes from Mathf.LerpAngle starting at MyG.localEulerAngles.z. The guard `curAngle < 45 || curAngle > -45` is true for every number, so the limit is never applied. Simply swapping `||` for `&&` is not enough. Unity reports localEulerAngles.z in the 0 to 360 range, so a small lean to one side reads as something like 350. LerpAngle starting from that value stays near 350, and a plain range test would block every lean in that direction. Comparing `Mathf.Abs(Mathf.DeltaAngle(0, curAngle))` against 45 wraps the angle into a signed range first, which treats both directions the same.

The new guard still skips the update instead of clamping, so the lean holds its last allowed value until the target comes back inside 45. AIControllerDemo has the same guard and needs the same fix. A test should check that a small lean in either direction still applies and that a large yaw rate never pushes the lean past 45 degrees.